Every settings write makes a full copy of the stored key/value map before saving it to sources.json, even though the file is already written while the lock is held. That copy does nothing useful. Writes should skip it and still save the same data with the same ordering guarantee.

Right now `Write` takes `gate` and stores the value, with null turned into "". It then builds `copy` as a new dictionary from `values`, creates the folder and serializes `copy` into sources.json, all inside the same lock. A snapshot only matters when the file write happens outside the lock. Here it runs under `gate`, so `values` cannot change while `JavaScriptSerializer` walks it, provided every other reader and writer of `values` also locks `gate`. I still need to check that, probably in `Read` and anywhere else that touches the map. I won't move the file I/O out of the lock to shorten it. The comment warns that an older state could then land after a newer one, and the copy would be needed again.

So I'll serialize `values` directly and reword the comment to talk about the file, not a snapshot. Failure handling doesn't change: the catch still returns false, and the in-memory value stays set. A test should cover concurrent writes, where the final file holds the latest values. It should also check that null is saved as "" and that a successful write returns true.